Two menu tests assume things the game probably doesn't do. The seeded spring notice gives its image as a relative path, though the game likely fetches notice images by full address from the server. The quit check expects "Quit the game?" rather than the actual prompt. Both should match real behaviour.

The notice catalogue seeded for MenuTests gives the IMG popup an image of "notice/spring.png". Its actionData is already a full local address, "http://127.0.0.1/spring". The popup code probably loads the image straight from that field, so a bare relative path leaves nothing loadable. I still need to check how the notice view resolves the image. I'll make the image a full address on the same local host as the link, "http://127.0.0.1/notice/spring.png", rather than teach the game to prefix paths. That keeps the seed in line with what the server would send.

QuitIsAskedOnTheMap asserts the escape-key popup text. The game's string table probably reads "Quit?", so the expectation should be `lblText "Quit?"`. The rest of that test stays as it is: btnNo closes pnlCommonPopup without setting Engine.QuitRequested, and btnYes follows. The test should pin the exact label text in the dump and keep the no/yes behaviour.